When a product class is edited, its code is saved exactly as typed. When a class is added, the code is padded to four digits. Editing should store the code in the same four-digit form. That keeps codes consistent across records and makes the duplicate-code check compare like with like.

In the modify method, the class loaded by claseProductoId gets the new line, code and name and is sent to Modificar. The code goes in as given, and the existing comment says plainly that it skips the four-digit padding that Agregar applies. The duplicate check, ConsultarPorCodigo(codigo), also runs on the raw value. So "12" would not match a stored "0012", and the edited record could be saved with "12". That would make two classes share a code in practice, and stored codes would end up in mixed formats.

The fix is to pad codigo to four characters with '0' right after the lookup by id and before the code lookup. Then both the uniqueness check and the saved value use the normalized form, and the stale comment needs rewording. Doing it this late in the method would fail on a null codigo. Whatever validation runs earlier is probably meant to catch that, but it still needs a look. Codes longer than four characters stay as they are. A test should check that editing with "12" stores "0012" and is rejected when another class already holds "0012".